The boss-trigger bookkeeping in the game manager is hard to read. The two "already triggered" flags are named after the numbers 25 and 80, which match neither the score thresholds that start the bosses nor anything else in the code, so a reader has to trace usage to learn which flag belongs to which boss. The loops that clear existing enemy ships also call each ship a "tag". Names should say which boss each flag guards and what the loop variable holds. Gameplay must not change: each boss still triggers once per run and resets on game over.

Right now `Update` checks the score on every frame. The first branch fires when the score is between 40000 and 199999, the state is `Gameplay`, and `Detect25Once` is false. The `else if` fires for 150000 to 499999 when `Detect80Once` is false. `WarningSound` and `WarningSound2` set those flags right away, and `ShowBoss` and `ShowBoss2` set them again. The game-over path clears both flags, together with `CheckActiveBoss` and `CheckActiveBoss2`. So the logic works, but the names do not help. Neither 25 nor 80 appears as a threshold, and the flags sit next to `CheckActiveBoss`/`CheckActiveBoss2` and `BossFight`/`BossFight2`, which already use a "Boss" and "Boss2" pattern. Matching that pattern makes the pairing obvious: `DetectBossOnce` goes with the first boss and `DetectBoss2Once` with the second.

The loop variable `tempTag` in the three loops that walk the result of `FindGameObjectsWithTag("EnemyShipTag")` is misleading in another way. It holds a `GameObject`, the ship itself, not a tag. Someone skimming `Destroy(tempTag, 1f)` could think a string is being passed. `tempEnemyShip` says what is really being destroyed. I'll rename it in all three places: the two boss branches in `Update` and the game-over cleanup.

Another option would be to tie the names to the score values, for example a "40k" flag. I don't want that. The thresholds are tuning numbers and may move, and then the name would go stale again, which is how the current names probably became confusing. Naming by boss identity stays true whatever the thresholds are. I'm also not changing any method names. `ShowBoss` is started through `Invoke("ShowBoss", 7f)`, a string lookup, so a rename there would fail quietly at runtime instead of at compile time. This is purely a rename of fields and a local variable.

Since both flags are private and have no serialization attribute in the declarations, Unity does not serialize them. Renaming them should not lose any inspector or scene data, and no other class can reference them. The public fields next to them, `BackgroundMusicManager` and `WarningSoundObject`, stay as they are. Every read and write has to be updated together: the declarations, the reset in `Start` (or whatever method sets `pause = false`), both `Update` conditions, the game-over reset, `ShowBoss`, `ShowBoss2`, `WarningSound` and `WarningSound2`. The comment above the first branch names the old flag and needs the new name, or it will point at something that no longer exists. The comment on the game-over reset already speaks of "both flags" generally and can stay. Other loops in the file, such as the one over `TriadContainer`, may use their own loop variable names, and those are probably worth a look for consistency.

Behaviour has to stay exactly the same. The conditions, the `else if` ordering between the two boss ranges, the `Destroy` delay of 1 second, and the 7 second `Invoke` all stay as they are. The compiler will catch any reference I miss, because the old identifiers will no longer resolve.

To check it, a play-mode run should cover these points. Reaching 40000 starts the first warning exactly once, with the boss appearing after the delay and not again while the score stays in range. Reaching the second range starts the second boss once. After a game over and restart, both bosses can trigger again. Existing enemy ships should still disappear about a second after each warning and at game over.